Several things in the emulator's view model fail in quiet ways. If the EmulationInstanceWait setting is missing, the wait becomes zero instead of the default, so the start and data-load waits do nothing. A failed emulation startup still goes on as if it had worked. Two close status-timer ticks can start two update threads. The status loop can fail when the instance list changes while it runs. Losing the last instance during a shutdown calls Shutdown a second time. Each of these should behave correctly, so startup, status polling and teardown are reliable.

The constructor reads EmulationInstanceWait with Convert.ToInt32. For a null string that returns 0 rather than throwing, so the catch that applies the default only runs for values it cannot parse. int.Parse throws on null as well as on bad text, so a missing key and a bad one both fall back to the default, and the comment can say just that. In the startup path, the catch logs the error and calls HandleStartupError, then falls through to _starting = false and whatever the method returns after that. Returning false there stops the caller from treating a failed start as a success. I still need to check that skipping _starting = false on this path is correct, probably because HandleStartupError resets that state.

OnUpdateStatus runs on a thread-pool thread. Its null check on _updateThread and the assignment that follows are two separate steps, so two ticks can race. I could add a lock, but Interlocked.CompareExchange makes the check and the publish a single atomic step. Each tick builds a Thread object, and it starts only the one that wins. A thread that is built but never started costs little. The code that sets _updateThread back to null when the loop ends still needs a look. UpdateStatusInfoThread loops over _instances while other paths add and remove entries, so I loop over a ToList snapshot instead. System.Linq has to be imported for that. When the last instance is removed, Shutdown is called unless a restart is in progress. It should also be skipped when _shutdown is set, because Shutdown is already running then.

A test should pin down the parsing: with the setting missing, the default wait is used and not zero. The threading changes are hard to test with a unit test. The copy-constructor and info-window fixes that go with this change are covered in their own files.